The shop's buttons and the in-battle offer to buy more time have no tests. Nothing shows that a lot opens the buy dialog with the right price and currency, that a purchase checks the wallet before charging, or that a short wallet leads to the not-enough-money dialog and then to the premium currency window. Nothing covers the booster lot, which should open the booster screen only when the player holds a booster. On the battle side, nothing shows that hitting the time limit offers paid extra seconds, routes a short player to the currency shop and back, and resumes the battle once paid. Tests should pin these flows down.

The shop tests build their world through a Start helper. It creates products whose only text is a captionTID, and wraps two small builders, Internal and External, that both repeat the same child-plus-Product lines. That is enough for the store and wallet purchase tests. The buy dialog, though, probably reads the product's description and lot image when it opens, so a bare caption is likely to leave it with nulls. I will factor the shared part into one Lot builder. It will set captionTID, a descTID made from the id, and a shopLotImage, so every product can be shown in a dialog. The offer contents name the cards "Tank" and "Arty", and anything that describes them will want card descriptions, so the localisation setup will also register those two cards with their types.

The readiness wait in Start needs another look. Today it loops while sdk is on and the SDK is not ready, asserts readiness, always disables the wrapper's connection watch, and only then runs a frame. I will run a frame first so the shop's components start. After that, the wait and the wrapper shutdown will happen only when an SDK is wanted, followed by one more frame. The readiness assertion moves to the end so it checks the settled state. In the no-SDK case the wrapper then stays enabled. That is probably harmless because it never becomes ready, but it is the spot to watch if a no-SDK test starts failing.

For the shop's buttons I do not want to build the whole screen, its cell prefabs or its banners. I need a ShopScreen on an inactive object plus the three dialogs wired into it. The BuyDialog gets labels carrying the text, token and localisation components, images for the lot, credits and skulls, and the two cost texts. The BuyMoneyDialog gets an empty anchor list, and NotEnoughMoney gets just the shop. The test drives LotAction directly. I also want to pin down several edge cases. Opening the booster lot with no booster must leave the level loader's scene name null. "Credits100" must show 50 as the internal cost, with the skulls image visible and the credits image and external cost hidden. Buying while short must close the buy dialog, open the not-enough-money dialog and leave credits at 0. Its buy button must hand over to the premium window. Once the wallet is topped up, the same purchase must yield 100 credits. With one booster taken, the booster lot must load "BoosterScreen".

The battle-time test needs the GCTimeLimitLose condition with a 60-second limit. It also needs a profile carrying money, campaign, statistics and local properties, plus analytics and achievements managers. The campaigns controller copies the active campaign on its first frame. The conditions then have to be re-read from it, as BattleControllers.Init does, before I set canBuyTime, a cost of 30 credits and 20 extra seconds on that copy. The dialog gets a UICurrency price field.

The checks follow the flow. Pushing the counter to 60 and raising the lose alert must open the dialog, lock the battle and show "30". Buying while short must send a single UIShowBuyCurrencyDialog, hide the dialog and keep the battle locked. BuyCurrencyPackFinished must bring the dialog back. Once paid, the wallet goes from 50 to 20 and the battle unlocks without the game ending.

The counter should land at 40. I will assert a range from 40 to 41 rather than an exact value, because frames running between the steps may add a fraction of a second. The Watch and Credits helpers from the existing suite will be reused.